The Studio program code is being adapted to a reshaped internal API: repositories now expose items less specifically typed, column builders and some enums have moved or changed, and several helpers are being made less tied to exact type names. This program class still hard-codes the concrete property list type, a named argument to InitControlsInfo, a fully qualified events reference and a base-typed variable operation local. These probably stop it building against the new shapes. It should build again and behave exactly as before, so IO forms, display forms, ancestor lookup and webclient route detection keep working.

Right now GetTaskLineByVeeIsn declares its local as VariableOperationCommon, even though the value comes from FirstOrDefault over DataView items filtered with OfType<DataViewVariableOperation>. InitOneIOFormInfo and InitOneDisplayFormInfo both declare PropertyListFormData for formData.PropList and call InitControlsInfo with the named argument isIOFormInit. GetAncestorFormsList names the same property list type. The webclient route filter compares InternalEventCode against the fully qualified Com.TorriMex.GUI.Events.WebclientRoute.

Each of these pins the file to a name that the wider reshuffle probably touches. The other files already show the pattern: ComponentsRepository.Items is narrowed with OfType<ComponentHeader>(), ExpressionType.Empty comparisons become 0, and CustomValidatorColumnBuilder gives way to AttributeAwareColumnBuilder. Here I go the other way and loosen what the code asserts. I switch the PropList locals to var, so they follow whatever type PropList returns. The code only reads ModelType from them, through IsSupportedForHybridStudio, IsGUI0OrGui0Frameset and IsRCFormOrFrameSet, so that still has to resolve on the new type. I pass true by position to InitControlsInfo because the parameter name may no longer be isIOFormInit; if the position of that bool moved as well, this would quietly pass the wrong flag, so I need to check the signature. I shorten the events reference to Events.WebclientRoute, which means Events has to resolve through the file's usings to the same enum. I'll check that no other Events type comes into scope with it.

For the variable operation, declaring the local as DataViewVariableOperation matches what the query actually yields. The later branch can then use the concrete type without a cast. The method still returns VariableOperationCommon, so callers are unaffected. When no operation has a matching Vee, FirstOrDefault still returns null, and the existing null check still handles it.

None of this should change behavior. A test should confirm that GetTaskLineByVeeIsn finds a data-view operation by its Vee Isn and skips operations whose Vee is null. It should check that IO and display form init still pass true for the control-info flag. It should also check that logic calls triggered by the internal WebclientRoute event, in Normal or ReturnFromCall mode and not disabled, are still collected.